The property on `PCBNonConductiveLayer` that lists the conductive layers a non-conductive layer refers to is misspelled as "Refered". It should be spelled correctly, so the public API reads properly and is easier to find. Behaviour must not change.

Today `PCBNonConductiveLayer` exposes `ReferedConductiveLayers`, a list it creates in its constructor. The `FullName` getter uses it to add a bracketed list of layer names. In the CR5000 PCB importer, the layer-parsing code adds to it, the non-conductive layer lookup compares names against it with `SequenceEqual`, and the sub-conductive handling takes `FirstOrDefault` from it. Keeping an obsolete alias would leave the misspelling in the API. A plain rename is simpler, and every caller probably lives in this solution. I still need to search for other references before I rename.

I rename the property and update each use: the constructor, `FullName`, the `.Add` call, the lookup predicate, the sub-conductive path, and the importer test that asserts `sub.ReferredConductiveLayers.Single()` is the same object as conductive layer "1". That test already pins the behaviour, and it must still pass unchanged apart from the name. The lambda variable `refered` and the log text "Cannot find refered conductive layer" also carry the misspelling. Changing the log text would change visible output, so I leave it alone for now.